In the flyer discount code, `SelectItems` keeps its candidate entries in a local named simply `list`. That name says nothing about what the collection holds, and the method is hard to read because of it. Please give the local a descriptive name that says it holds the flyer order items being chosen. The method's behaviour must not change in any way, because the same units should keep getting the flyer discount.

Right now `SelectItems` gets the order prices from `ServiceFactory.Instance.PriceList.CalculateOrGetFixedPriceInfos` and walks the product items of the builder. For each qualifying unit up to `mealOfferCount` it appends a `FlyerOrderItem(item, 1)` to a local called `list`. It then sorts that local with `CompareFlyerOrderItems` against the order prices and returns the first `Math.Min(list.Count/2, FlyersCount)` entries. The name `list` describes the container type and not the contents, so a reader has to trace the loop to learn what is counted and halved. I plan to rename it to `flyerItems`, which matches the element type `FlyerOrderItem`, and change every reference: the declaration, the `Add` in the loop, the `Sort`, the `Count` used for `count`, and the `GetRange` return.

This is a local rename, so there is nothing to update outside the method. No other `list` identifier appears in the lines I'm touching, so the new name does not clash with anything here, though I will still check the rest of the class before I commit to it. I am deliberately leaving out any logic change. That includes the fractional-amount behaviour the comment describes and the halving rule, because this task is about readability only. No new test is strictly needed. The existing tests for the selection still apply: with five qualifying units and `FlyersCount` 3, the method should return two entries.